The friendly effective text for a NOTAM's item D still shows the raw abbreviations, so a schedule like "DLY MON-FRI 0800-1600" comes out unreadable to users. It should read "Daily Monday-Friday 0800-1600", with the times kept as they are.

Today DecodeItemD just returns its input, so whatever GetFriendlyEffective builds from item D carries the raw NOTAM shorthand. The fix belongs in DecodeItemD: expand DLY and the seven weekday abbreviations MON to SUN into words and leave everything else, times included, untouched. I'll use a regex replace with word boundaries on each abbreviation rather than a plain string Replace. Without boundaries a token that merely contains "SUN" or "MON" would be mangled, and the boundaries also let "MON-FRI" split cleanly at the hyphen. Other item D forms such as sunrise or sunset keywords or date ranges stay as they are for now. Callers of DecodeItemD, and GetFriendlyEffective in particular, probably need a look to confirm nothing downstream relies on the raw form.

The test belongs with the existing exercise NOTAM assertions. It parses a NOTAM with "D) DLY MON-FRI 0800-1600" and a PERM end, then asserts that GetFriendlyEffective ends with "(Daily Monday-Friday 0800-1600)". That checks both the expansion and the bracketed placement, and shows that the times come through unchanged.